The exception helpers in the command service client each build an exception in a throwaway local with an oddly abbreviated name (commExceptn, dataExceptn, modlMissingExcptn) and then throw it. This adds noise and makes the helpers harder to read. They should read as a direct throw, with unchanged behaviour.

Right now HandleServiceCommunicationException, HandleServiceDataException and HandleModelMissingException each assign a new exception to a local and throw it on the next line. The local is never used for anything else, so it only adds a misspelled name to skim past. Throwing the new instance directly gives the same type, the same constructor arguments and the same inner exception, so callers and catch blocks see no difference. The other helpers in the file probably deserve the same look, and the further files in this cleanup likely get the same treatment.

I am keeping this strictly mechanical. The existing comments point out that the communication wrapper gets an empty message and that HandleModelMissingException drops the original fault. Changing either would alter what callers observe, and that belongs in a separate, deliberate change. Existing tests that assert the thrown type and the inner exception should pass as they are. A quick check that each helper still throws the expected type is enough.